The favourite strategy providers tab fragment in the copy app does not build reliably wherever its source is compiled with other code, because two short names in it can bind to the wrong symbols. It should compile and behave the same in every build that includes it, including the test builds now being set up for the copy app's screens.

The fragment reaches its services through partly qualified names. `TopViewModelService` resolves through `Application.Resolver.Instance`, and `CreateBindings` takes a `BindingContext.MvxFluentBindingDescriptionSet<...>` for its binding set. C# finds these by searching the enclosing namespaces and the file's using directives. So `Application` and `BindingContext` depend on what else is visible. `Android.App.Application`, or a type or namespace with the same name under `Mobile.Droid.miriNex` or a test assembly, can probably shadow the intended `Core.Framework.Extension.Application` and `Core.Binding.BindingContext`. The new view holders in this namespace avoid the problem with a `using Core.Binding.BindingContext` directive. For this file I would rather write both names fully qualified. That fixes only these two spots and does not change how every other name in the file is looked up.

Behaviour stays the same. The service is still resolved once and cached in the static field, and the override signature must still match the base `CreateBindings` exactly. A test should build this fragment in a container where `Resolver.Instance` is set up with a stub `ITopViewModelService`. It should check that the fragment compiles, that its bindings are created, and that the lazy property resolves that stub.